The home screen's deck section misreads the saved default deck. It treats the stored "default_deck" number as a position among only the current mode's and league's decks, then overwrites the game's default deck with whatever sits there. A player's chosen deck can silently become a different one, or an empty placeholder when no deck matches. The section should keep the player's choice whenever it already fits the current mode and league, and pick a fitting deck only when it does not. The Genesis card count should follow that deck.

Right now the coroutine waits for the league, filters `GameManager.Instance.playerDecks` by game mode, league and, in casual mode, casual type. It then clamps `PlayerPrefs.GetInt("default_deck")` into the range of that filtered list and assigns `GameManager.Instance.defaultDeck` directly, falling back to `new Deck()`. The stored number is probably meant as an index into the full `playerDecks` list elsewhere, so reading it against the filtered list chooses the wrong deck as soon as the filter drops any earlier deck. Assigning `defaultDeck` here also overrides whatever the rest of the game thinks the default is.

I will stop assigning the deck and only fix up the saved preference. If there are matching decks and the current `defaultDeck` is not among them, I store the full-list index of the first matching deck under "default_deck". Otherwise I leave the preference untouched. This probably relies on `defaultDeck` being derived from that preference, which still needs a look. Clamping a full-list index into the filtered range would not help, because the two lists have different positions. I also compute the league once into a local rather than inside the lambda.

Edge cases: when no deck matches, the preference stays as it is and no placeholder deck is made. `defaultDeck` may then be null or out of mode, so the Genesis count treats null as 0. `Contains` compares the deck against the filtered list, probably by reference. A test should check that a fitting saved deck keeps its index, and that a non-fitting one is replaced by the first fitting deck's index in `playerDecks`.